The insert-constraint test reads the constraints' fields through string lookups such as GetValue("EntityTwo") plus casts. A misspelled or renamed property then fails only at run time, and nothing checks the value types. The test should read these values through the typed members, the way the real Inventor API exposes them.

Today the loop over the three InsertConstraint objects pulls EntityOne, EntityTwo, AxesOpposed and Distance out of a string-keyed bag with GetValue. It then wraps the results in CType, CBool or CDbl. This works only because the stub stores whatever was set under those names. It tells us nothing about whether the code under test would compile against the real object model, where Distance is a parameter with a Value and not a bare number. Other test files are moving the same way: dimensions, ordinate sets and thread notes are read through ModelValue, DimensionType, Members and Intent rather than GetValue. So the stubs probably now expose typed members, and this test should follow.

I will read inserts(j).EntityOne and EntityTwo directly. AxesOpposed is now typed, so it needs no CBool. Distance goes through Distance.Value, and I keep a CDbl and the 9-digit tolerance against 0.4. The assertions themselves stay the same: the holes, the fastener occurrence, the edge native object, and the committed transaction.